The overview-bar drawing code uses names that mislead. The start scroll bar "WBT_Start" is held in a variable called `top`, and each cursor's triangle marker is held in `top_`. Both read like a vertical coordinate, and that is a real risk because `topY` and `rowTop` sit in the same scope. Please rename these locals so each one says what it holds: the start scroll bar, and the C1/C2 cursor marker shape. Behaviour must not change in any way. Shape names, positions, colours and the delete-when-NaN handling all stay exactly as they are.

Right now the overview routine reads the left edge and width of the "WBT_Start" scroll bar through a local named `top`, then pads the left by 8 and shrinks the width by 16. Later, inside the loop over C1 and C2, it looks up the triangle shape "WBT_OV_C1"/"WBT_OV_C2" into a local named `top_`. That shape gets deleted when the value is NaN, repositioned with `Place` when it exists, or created with AddShape(7, …), rotated 180 and set free-floating when it doesn't. Neither name says what the object is, and both collide visually with `topY` and `rowTop`, which are real vertical positions. A reader could easily take `top_` for a coordinate.

I'll rename `top` to `startBar`, since it is only the start scroll bar used for horizontal extent. I'll rename `top_` to `marker`, since it is the cursor marker paired with its label `tb`. I'm staying with plain renames. Restructuring the marker creation into a helper or merging it with the label handling would mix behaviour risk into what should be a readability fix. The companion change elsewhere in the project is the same kind of work: `pTabs`/`pRems`/`slot` become `xAddrs`/`yAddrs`/`meta`. Keeping this one rename-only matches that.

I need every use of `top_` covered. That means the null checks, the `Try(() => top_.Delete())` lambda, the `Place` call, the AddShape assignment, the Name/Rotation/Line/Fill setters, and the `Placement = 3` lambda inside `Try`. The lambdas capture the variable, so a missed occurrence would be a compile error, not a silent change. `marker` must not clash with any other local in the method; I should check that before settling on it. `startBar` replaces `top` only in its own declaration and in the two-expression declaration line that follows it. The string literals "WBT_Start" and "WBT_OV_" + lv.N stay untouched, because existing workbooks locate shapes by those names.

A test should pin the behaviour this refactor must preserve. With a numeric c1 and c2, markers named WBT_OV_C1/WBT_OV_C2 end up at x − 5, topY − 9, size 10×8, rotated 180. With NaN, both the marker and its "T" label are removed. A second run should reuse the existing shapes rather than add duplicates.